Quitting the program while the Diagnosis window is sampling FDX does not reliably shut down cleanly or save the settings file, and the measurement labels briefly go blank on every redraw. Quit should end the program and write the settings, and readings should stay steady.

Today the graph paint routine blanks lab_Measurement_0, lab_Measurement_1 and lab_Measurement_2 on every pass. It then runs the FDX branch, which probably writes the values straight back. Changing a label's Text probably invalidates that label. So a paint clears and refills three labels each time while sampling, which likely keeps the UI thread busy enough to hold up Quit. It also lets anyone reading a label catch it empty. I want to clear the labels only when no branch is going to fill them. So I chain the FDX and fast RSSI cases with else-if and blank the labels in a final else. The radio buttons should be mutually exclusive, so the chain keeps the same choice of branch.

In slow RSSI mode, or with no source chosen, the labels still end up blank as before. I still need to check whether draw_RSSI_Bar_Graphs sets these labels. If it doesn't, FDX values could linger after switching to fast RSSI. A test should start FDX sampling and wait for a nonzero "Vmean: …mV" reading. It should then trigger Quit without blocking and confirm that the form is disposed, the connection thread has stopped, and the settings file exists again.